The restart-timer interval for timerForStartingFai is set from a constant called m_timerCount, and its comment admits nobody knows what it is for. Next to it sits a float constant, m_handlingTime, that is really the 0.1 step in both the horizontal and vertical scale ladders. The names mislead anyone tuning either value. I want the timer interval plainly named and documented as milliseconds, and the 0.1 scale step written as the literal it is. Behaviour must not change.

Today every place that rearms timerForStartingFai first disables it and then sets Interval from m_timerCount, which is 500. These places are the Run and Single button handlers, RestartFaiByTimer, the timer's own tick path and its exception handler, plus at least one more site in the other file. The name suggests a count, not a duration, and the doc comment on it says its use is unclear. Meanwhile m_handlingTime, 0.1f, does nothing to do with handling time. It only fills the 0.1 slot of the scale ladders in SetHorizontalScale and SetVerticalScale, along with the fine-step comparisons and the snap-to-step rounding.

I'll rename m_timerCount to m_timerInterval and document it as the interval in milliseconds for the restart timer. I'll delete m_handlingTime and write 0.1F inline, since a named constant there hides that it is just one ladder entry like its neighbours. I'll also correct the comments that refer to it. I could instead rename m_handlingTime to something like a scale-step name, but none of the other ladder entries are named, so that would be the odd one out. Both constants already have the same types and values as their replacements (int 500, float 0.1), so the stepping and snapping comparisons keep their exact float behaviour.

Every reference has to move together, or the build breaks. That includes the tail of the other file, which I still need to check completely. A test should check that the timer interval after each rearm is still 500. It should also check that stepping the horizontal scale up from 0.05 lands on 0.1, and that the vertical ladder still passes through 0.1 between 0.2 and 0.05.